In SpriteParticleMono, the field that drives both sprite effects is named timeSinceAwake. Neither effect measures time since Awake. Each coroutine resets the value to zero when it starts and advances it by the fixed timestep while it runs. The name is misleading to anyone tuning the scale, fade or rotation curves, and it is inconsistent with the clearer naming being adopted across the other effect scripts. I want the field named for what it actually represents, the elapsed time of the current effect. Behaviour must stay exactly the same.

Two coroutines in SpriteParticleMono use the private float timeSinceAwake: RemovedTileEffectCo and StartThunderPlacedEffectCo. Each one sets it to 0 at the start. Then, over 40 iterations, each adds Time.fixedDeltaTime to it and uses the running value to grow localScale, subtract alpha from sprite.color, and rotate the transform about z. The removed-tile effect divides by 3 for scale, the thunder effect divides by 1.5f, and both use /5 for alpha and *200 for rotation. The value is never tied to Awake, so the name describes something the code does not do. That is the whole problem: a reader could assume the value keeps accumulating across the object's lifetime.

I'm going to rename it to effectTime. It says the value is the elapsed time of whichever effect is playing. The other option the code suggests is a local variable in each coroutine. That would also remove the shared state, but it changes structure rather than just naming, and I want this to stay a pure rename. The same kind of cleanup is happening elsewhere: PulseMono's strength1 and strength2 become firstPulseStep and secondPulseStep, tex becomes textureName in VintageParticleEffectMono, and redundant base. qualifiers are dropped in the BlackMatter and BlackDeath effect scripts. The field is private, so I expect nothing outside this class to need changing. A project-wide search for the old name is still worth doing.

The constants, loop counts, and the zero reset at the start of each coroutine all stay exactly as they are. A test would pin down that both effects produce the same scale, alpha and rotation after 40 fixed steps as before.